Converting a System.Drawing.Bitmap to a WPF BitmapSource leaves one GDI handle behind on every call, and this happens twice at startup. The conversion should give each handle back once the image has been copied, so the add-in doesn't slowly use up the process's GDI handles.

Right now LoadBitmap passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The HBITMAP that GetHbitmap returns belongs to the caller. CreateBitmapSourceFromHBitmap copies the pixels but never frees the handle. Because the handle is never stored anywhere, nothing can release it later. Each call leaks one GDI object. Two calls at startup is a small leak, but it adds up if LoadBitmap ever runs again, for example on a reload.

My plan is to hold the handle in a local, build the BitmapSource from it, and then release it with a P/Invoke to gdi32's DeleteObject before returning the BitmapSource. The image is already copied at that point, so releasing the handle is fine. I'm not switching to a different conversion route such as a MemoryStream, because that would change how the image is created and is more than this fix needs. One gap remains: if CreateBitmapSourceFromHBitmap throws, the handle still leaks. A try/finally would cover that case. A test should check that the GDI object count stays the same across repeated LoadBitmap calls.